The example program's VTMDrawText call draws the Chinese greeting "您好" with the "DejaVu Sans" font. That font probably has no CJK glyphs, so the demo likely renders blanks or boxes. The demo should draw text that the named font can actually display.

The example runs a series of VTM calls through Show. VTMDrawText takes a position (40, 40), a string, the font name "DejaVu Sans", size 16, an ARGB colour of opaque black, and a final flag of 1. The string is "您好". DejaVu Sans is a Latin-oriented font, so a CJK string probably comes out as missing glyphs. That makes the drawing demo look broken even when the call itself succeeds. The other calls, VTMShowFormatText and VTMPrintText, keep their Chinese strings. They take no font name, so they probably render through a different path, and I leave them alone.

I could switch to a CJK-capable font instead, but that depends on what is installed on the target machine, and DejaVu is the font the example already assumes. The simpler fix is to change only the text to a Latin word, "Welcome". Position, size, colour and flag stay the same. The check is a visual one: the word should appear as legible text at 40,40.